The printing code in the catering app has names that are hard to read and, in places, misleading. The most serious is the counter that walks through an order's events during printing. It is called curEventID but holds a list position, not an event ID, which invites mistakes in the page-break logic. Other names are abbreviated or cased inconsistently, an old company-details routine is hard to tell apart from the current one, and a few locals are never used. I want these names made clear and consistent, and the unused locals dropped, with no change to what gets printed.

The print path keeps a list of event IDs, eventIDList, built from the order's FunEventsID rows. It walks that list with an int field named curEventID. The page handler checks curEventID against eventIDList.Count, indexes the list with it to get fEventID, draws that event's menu, increments it, and then decides HasMorePages from the new value. The existing comments already explain that the field holds the index of the next event to print. The name says the opposite. Anyone reading fEventID = eventIDList[curEventID] next to an ID type could easily mistake one for the other. That mismatch is the real reason for this cleanup, and renaming the field to curEventIndex makes the code match what the comment describes.

I'm keeping the type and every use the same: the reset to 0 after the list is built, the first bounds check, the indexing, the increment, and the second bounds check inside the PrintEventMenusOnSeparatePages branch. The empty-order case, where the first page prints only headers and ends the job, depends on the `>=` comparison. I'll leave that comparison exactly as it is. I'll update the comment that names the field so the comment and the code still agree.

The same kind of confusion shows up in smaller spots. The local evntID in the event-details loop and in the list-building loop is the FunEventsID. Calling it funEventID matches the column and the FindByFunEventsID lookup, and it keeps it clearly separate from the eventID field. The menu-item local mIFlags becomes menuItemFlags. The local printfont in the old company-details routine becomes printFont, the casing used everywhere else in the file. In the print setup, pprSize becomes paperSize. That doesn't clash with the existing paperHeight and paperWidth fields, but it's still worth checking for any field named paperSize.

A few things can go outright. The printer-setup method creates a PrinterSettings object and a Courier New font that nothing reads, so I'll delete both. GetPrintFont builds a Font into a temporary and then returns it, and returning the new Font directly is simpler. DrawCompanyDetails1 looks like a numbered copy of DrawCompanyDetails. I'll rename it DrawCompanyDetailsOld rather than delete it. Deleting it would mean proving nothing calls it, and I'd rather make its status obvious. Any call sites still need a search, and since it's private they can only be in this class.

This is a naming pass, so I'll do the same cleanup in a related file while I'm here. The banner helper takes a parameter named AlignWith and casts it to a local named Aligncontrol. Both should become camelCase, and its doc comment mentions the parameter name and needs to follow. Because C# binds named arguments by parameter name, any caller that passes the argument by name would break. I'll probably need to grep for "AlignWith:" to be sure.

Nothing should behave differently after this. A useful test is a print-preview run on three kinds of order with separate-page menus turned on: one with no events, one with a single event, and one with several. The first should give one headers-only page. The others should give exactly one page per event, stopping after the last one. Event-detail rows and menu items hidden by their flags should look the same as before. The app setting that controls converted text still controls it.